TimedWebClient sometimes runs the caller's timeout callback even though the request has already completed, or it runs the callback with stale state. The timer callback and the completion handler read and write the "completed" flag and the timeout action on different threads without any coordination. A finished request must never trigger a timeout, and a timeout must fire at most once.

Right now OpenReadAsync sets _completed and _timeoutAction and then arms _dispatcherTimer as a one-shot. DoTimeout runs on the UI thread, queued on the context. It checks !_completed, calls _webClient.CancelAsync(), and then invokes _timeoutAction if it is non-null. The completion handler runs on the web client's thread. It disarms the timer, nulls _timeoutAction, and sets _completed = true. Nothing orders these steps, so DoTimeout can pass the _completed check just before completion sets it. It then reads _timeoutAction twice, once for the null check and once for the call, and completion can null it in between, which throws. Disarming the timer does not stop a callback that is already running.

I'll add a private _syncRoot and guard every write and read of _completed and _timeoutAction with it. In DoTimeout I take the lock, return early if the request has completed, copy the action into a local and clear the field so a second firing does nothing, and call CancelAsync while still holding the lock. I invoke the action after releasing the lock, because holding a lock while user code runs invites deadlocks. The local copy also removes the double read. Clearing _timeoutAction and setting _completed happen together inside one lock, so the timeout path sees both or neither. The reset in OpenReadAsync is locked the same way. A test should force completion and the timeout to race and check that the action runs at most once, never after completion, and never throws.